Several ad-reward entry points in the SDK bridge class take a callback parameter whose name describes the wrong thing. The tournament and SNS methods (BanSaiJi, QuSaiJi, SNSBei) call theirs _ClothAction, and the unlock methods (UnLockEndless, UnLockTX, UnLockUSA) call theirs _WeaponAction, even though none of them deal with clothing or weapons. Readers reasonably assume these callbacks are tied to those features. Give the parameters one accurate name that says they are the reward callback run after the ad, with no change in behavior, so callers and maintainers aren't misled.

Each of these methods follows the same pattern. It calls U3dCallSDKReturnString with an ADsID and checks whether the first element is "1". If it is, it stores the passed Action in a field such as BanSaiJiJS, QuanSaiJiJS, SNSBeiAction, EndlessAction, TXAction or USAAction, then calls U3dCallSDK with the same ID. Otherwise it takes an else branch. The stored action is probably invoked later when the SDK reports that the ad finished, so it is a reward callback. The parameter names say otherwise. They look like leftovers from clothing and weapon methods these were copied from. QuSaiJi and SNSBei make it worse because they use ADsID.Clothing and ADsID.Weapon, which invites the false idea that the callback is about cloth or weapons.

I'm renaming every one of these parameters to _RewardAction. This is a single uniform name describing the role the callback plays rather than the feature that triggers it. I considered names specific to each method, such as _EndlessAction or _TXAction, but the assignment targets already carry that context. A shared name makes the pattern obvious and matches what the callback actually does. I'm not renaming the backing fields or the method names, because those may be referenced elsewhere in the project and renaming them would go past a clarity fix.

Positional callers are unaffected by a parameter rename. C# named arguments are the exception: any call written as BanSaiJi(_ClothAction: ...) would stop compiling. It's unlikely, but I still need to search the project for named-argument uses of _ClothAction and _WeaponAction against these methods. The else branches of these methods stay exactly as they are, and so does the rest of each body apart from the renamed parameter. Any real clothing or weapon methods elsewhere in the file that legitimately use _ClothAction or _WeaponAction should keep those names.

There is no behavior to test here. The check is that the project compiles and that each method still assigns the incoming callback to the same field as before. A quick look, or a test that stubs the SDK to return "1" and confirms the callback fires through the field, would pin that down.